When a second function sheet is loaded, the lunch, dinner and breakfast sections can still show meals from the sheet loaded before. Each load should show only the meals in the newly fetched sheet, so that staff do not see meals from another event.

When the function sheet response comes back, the handler rebuilds FunctionSheetMeals from response.Record.Details.Menu.Meals and gives FunctionSheetMenus a fresh collection. It leaves FunctionSheetLunchCollection, FunctionSheetDinnerCollection and FunctionSheetBreakfastCollection alone. The sorting that follows puts a meal in lunch or dinner only when its MealType is exactly "Lunch" or "Dinner", and every other value goes to breakfast. So a collection probably only gets touched when the new sheet has a meal of that type. If the new sheet has no dinner, the old dinner data is still bound.

My fix is to clear all three before the sorting starts, in the same place where the other collections are reset. I set them to null and do not give them new empty collections. The sorting code probably creates a collection when it finds the first meal of a type, and null probably means the section is absent. I still need to check that the bindings and any reader of these properties can handle null. A test should load a sheet with lunch and dinner, then a sheet with only breakfast, and check that the lunch and dinner collections end up null.